In the user profile layout code, the flag that chooses between the one-scroll-view layout and the other layout says the opposite of what it means. A comment has to warn readers about this. Rename it so the name matches its behaviour and the code reads correctly without that warning.

The layout routine places AvatarView first, then computes a boolean that is true when Height is less than AvatarView.Bottom plus 24. When that is true, ContentScrollView takes the full Width at Left 0, and after the second LayoutAvatarView call the code runs CheckContentHeight(AvatarView). That is the compact case, where everything goes into one scroll view. Yet the variable is called useNormalLayout, and a comment admits it is misnamed. I prefer renaming it to useCompactLayout over keeping the name and negating the condition. Negating would flip both if-branches and risk moving code between cases. Renaming leaves the condition and branches exactly as they are.

Both places that read the flag have to switch to the new name. The comment should then just describe the compact layout. This is a pure rename, so there is no behaviour change to test. An existing layout check at a height just under and just over the 24 margin would confirm that nothing moved.